The doc comments on CCovCellXL are wrong. They say the class is a cell for the flyout snap pager in ProductDispatchView, and that ThemeName is set by ProductDispatchTreeView. Correct them so they describe where the control is really used, and so readers are not misled.

CCovCellXL is a KioskUserControlBase that also implements IAutomatedTestingSupport. Its class summary calls it the cell for the flyout snap pager in ProductDispatchView. The summary on the ThemeName property says the tree view in ProductDispatchTreeView sets it. Both comments look copied from another cell class. The name suggests this control is one cover tile on the photo-book cover selection screen, FormSelectCCovXL, and that form is probably what assigns ThemeName. I still need to check the call sites to confirm that FormSelectCCovXL is the only consumer and that it is what sets ThemeName.

This fix touches documentation only. The ThemeName accessor, the base class and the interface all stay as they are, so behaviour does not change and there is nothing new to test. It is enough to confirm that the project still builds and that the XML doc comments are well formed. I am leaving the other cell classes alone unless they carry the same stale wording.